The financing registration form in LendBusiness has a 生成还款计划 button that does nothing, so users have to type the repayment schedule rows by hand. Clicking it should fill the plan grid from the entered principal, rate, rate kind, interest dates, repayment way, payment day and number of periods. The schedule then matches the contract instead of depending on manual entry.

The form already holds everything a schedule needs. That is the amount in myNumberTextBox1_borrowsum, the rate and rate kind in textBox24_rate and textBox15_ratekind, the interest start and end dates, comboBox1_backway, textBox1_fuxiday and textBox1_qishu. Only the handler for button6_backplan is missing. I want to reuse BasicInfo.RateCalc and Business.CalcBackPlan the way the borrowing-side form does, so both forms compute plans the same way and nothing is duplicated. The difference is where the rate comes from: here I read it straight from the form's text boxes and do not look it up by a rate id.

Edge cases: I run CheckInput first so the Convert calls don't throw on empty input. If the payment day is blank, I fall back to the day of the interest start date. For the period count I use int.TryParse, so a blank value becomes 0 and CalcBackPlan can decide what that means. The test should click the button on a filled-in form: 10 万, 8‰ a month, 2024-01-15 to 2024-04-15, paid on the 15th. It should check three interest rows of 808.89 and the 100000 principal in the last row.